The test helper that seeds payment methods into CDFORMAPGTO alters each description beyond stripping the trailing "*" marker. The seeding should insert each description exactly as the test lists it, minus that marker, so the setup stays simple and matches what the tests expect.

For each entry in formas, the helper inserts a CDFORMAPGTO row with code 81001 plus the index. If the entry does not end in "*", it also inserts a CDCONDFORMA row linking that code to condition 1. Before building the literal, the description is run through TrimEnd('*') and then a Replace that doubles single quotes. The marker handling is what the tests rely on. The quote doubling is an extra step that the fixture descriptions probably never exercise. I should still check the arrays passed to this helper to confirm that none of them contain an apostrophe.

I'll keep TrimEnd('*') and the EndsWith("*") check that decides whether the CDCONDFORMA link is inserted, and only drop the quote doubling. The cost is that any future description containing a single quote would produce a malformed INSERT. Fixture names therefore have to avoid apostrophes, or the doubling has to come back. A test should still show that each description is stored without its trailing "*" and that only unmarked entries get the link row for condition 1.